The WCF server's connected-client tracking is unreliable. A client whose connection attempt fails still becomes the current connected client and gets a heartbeat started. Detaching any known client, even a different one, stops the heartbeat and clears the connected client. Only the actual connected client should be tracked and monitored.

Today the connect path assigns _connectedClient = info and calls StartHeartbeat() no matter what result holds. So a failed connection still replaces the tracked client and starts a heartbeat for it. The detach path has a matching problem. When Clients contains the id, it calls StopHeartBeat() and nulls _connectedClient without checking that the detaching id is the connected one. Detaching some other registered client therefore kills monitoring of the real connected client.

My fix is to guard the connect side with result. On detach, I stop the heartbeat and clear _connectedClient only when _connectedClient.IdClient equals the detaching id. I do this check before the dictionary lookup, so a connected client that is somehow missing from Clients is still cleaned up. Tests should pin down three things: a failed connect leaves the previous connected client and its heartbeat untouched, detaching a non-connected client keeps the heartbeat running, and detaching the connected client stops it.